In format-8 after-crosstalk sections, the reader spreads each route point over 14 records. Word 0 of each record should be a running index, the record's number times 40. Today every record of one route point gets the same word 0, so the index repeats 14 times and then jumps. MFSinglePass's crosstalk handling tests that word as a flag, so these repeated values can lead it to treat records wrongly. Word 0 should count up record by record through the whole section, and a test should hold it there.

In C3DSectReader's point loop, word 0 of each output record is set to m_ActPt times 40. The comment calls it "the point count times 40". That loop writes several records per route point, indexed by j, yet word 0 ignores j. All records built from one point therefore carry the same value. The value I want is the record's position in the section: m_ActPt plus j, times 40. This only gives a clean 0, 40, 80… sequence across points if m_ActPt advances by the number of records per point. I take that to be probably so, since the sum has to give the record's number in the section, and the test will check it.

I want to fix how the value is computed, not patch it afterwards in MFSinglePass or ReadAllPoints, because word 0 is meant to be built right when the record is made. Fixing it later would leave other readers of m_pts still seeing the repeated values. Words 1 and 2, the shifted angle and phase, stay as they are.

The test should pass through the real entry path. I'll write a small temporary C3D file: the 1204 magic, format 8, a zero long, and then a section tagged 805 holding two route points. It sets 16-bit angles and phases in words 8 and 9, the new-layout marker in word 15, and a zero body. MFC3DFile then hands that section to a minimal MFProcSection. That processor builds a C3DSectReader, calls ReadInfo and ReadAllPoints, and ends processing at the first section whose tag is not a 5-section. Two points at 14 records each make 28 records. The assertion checks that word 0 of record i, read at stride Wpt, equals i times 40. That covers records inside a point and the step from one point to the next.